In this entity class, and in its sibling INotifyPropertyChanged classes, the property backing fields have short names like ubi, ubj and ubk that say nothing about what they hold. When reading a setter you cannot tell which field belongs to which property without scanning the whole class, and a slip such as comparing against one field while assigning another would be easy to make and hard to notice. Each backing field should carry a name that plainly matches its property. Every property must behave exactly as it does today, including when it raises change notifications.

Each property in this class wraps a private field with an opaque name. Flag uses ubi, DifferentialPercentage uses ubj, and the rest, from PlaceOfSupply through AmendmentType, use ubk to ubt. The getters return the field. The setters return early when the value is unchanged, then assign the field and call OnPropertyChanged with the property name as a literal. Nothing is broken at run time. The trouble is that a setter only makes sense if you already know that ubp means DateOfCancellationOfSupplier, so every review means cross-referencing by hand.

I want to rename each field to an underscore plus the camel-cased property name: _flag, _differentialPercentage, _placeOfSupply, _reverseCharge, _delinkFlag, _invoiceType, _gstr3BFilingStatus, _dateOfCancellationOfSupplier, _dateOfFilingGstr1Or5OfSupplier, _filingPeriodOfGstr1Or5OfSupplier, _returnPeriodInWhichOriginalInvoiceIsVisible and _amendmentType. CreditDebit, DocB2bRejData and DocItcReversalB2bData get the same treatment, except that sup, sul and sum in DocItcReversalB2bData keep their names, so AmendmentType and ReverseCharge end up with the same field name in every class that has them. Each field's declaration has to be renamed along with every getter, comparison and assignment that uses it, or the class will not compile. Any other code in the partial classes that touches these fields directly also needs a look.

I could go further and switch to auto-properties, or pass nameof or CallerMemberName instead of the string literals. Auto-properties cannot raise the notification. Changing the literals would widen the scope beyond a pure rename, and the comments already warn that those strings must match the property names. So I keep the logic line for line. Flag keeps its ordinal string comparison, so a case-only change still raises the event. DifferentialPercentage keeps Nullable.Equals, so null over null and NaN over NaN stay silent while null versus 0 still counts as a change. Every setter still assigns before it raises the event. The existing comments stay accurate without edits.

There are two edge cases, because field names are not always private in effect. First, if any of these classes are persisted with a field-based serializer, and the NonSerialized attribute on the event delegates in the sibling classes suggests they are, then renaming the fields probably breaks reading data written earlier. I need to check how and whether these objects are stored. Second, if the ORM is one that finds backing fields by the underscore-camelCase convention, the new names may make it load values straight into the fields. Entities loaded from the database would then skip the setters and raise no PropertyChanged. Flag is marked NotMapped, but the other properties are not, so I should confirm which data layer is in use and how it accesses properties.

The other classes are being renamed in the same pass so the codebase ends up consistent. The event-handler fields are not part of this file's changes, and I will leave them as they are in the classes where they are not renamed.

A test should set each property and check three things: the getter returns the new value, exactly one PropertyChanged fires carrying the exact property name, and assigning the same value again raises nothing. It should also cover Flag changing only in letter case, DifferentialPercentage going from null to 0 and back, and NaN assigned twice. Together these check that no getter or setter was wired to the wrong field during the rename.